The automated screenshot code reads its view lists and folder-name prefixes out of untyped arrays. Each read goes through a Boo runtime coercion helper plus a manual type check. This is noisy, hard to follow and ties a plain C# script to a scripting runtime's internals. Some casts there also carry extra parentheses. I want these reads to be ordinary C# casts. The behaviour should stay the same: the same views are captured, and images land under the same view and quiz folder prefixes. The other scripts being cleaned up the same way should match.

Today the view loop takes each entry of viewsArray and checks it with "is List<quickviewsObject>". If the check fails, it passes the entry through RuntimeServices.Coerce and then casts it. The folder prefix from namesArray (index 0 for views, index 1 for select-type quizzes) goes through the same dance for string. This is three lines of ceremony per read. It only adds something if an entry could be a different type that the Boo runtime knows how to convert. The bilinear sampling code also wraps its Mathf.Floor casts for x1 and y1 in a redundant extra pair of parentheses.

I'll replace each coercion block with a direct cast: (List<quickviewsObject>)viewsArray[j], and (string)namesArray[0] or namesArray[1]. I'll drop the extra parentheses around the int casts. The other option the code suggests is to keep the "is" check and call some typed conversion helper. That keeps the noise for no gain, provided the arrays only ever hold the right types. I still need to look at where viewsArray and namesArray are filled. If every entry there is already a List<quickviewsObject> or a string, the direct cast behaves the same. If something else is stored, such as a non-string prefix, the direct cast now throws an InvalidCastException instead of being converted. A null entry casts to null either way, which probably matches what Coerce returned for null. The Floor casts are unchanged in meaning.

I'm doing the same cleanup in SelectionFunctions and GUIFunctions so the project reads consistently. After that I should check whether anything still needs the Boo runtime reference. A test should run the screenshot routine over a few views and a select quiz. It should confirm that the files are written under the expected prefixes, and that the downsampled textures are identical to what they were before.